The generated schema script breaks on some databases. Columns of type xml, text, ntext or image come out with a length attached, such as xml(max) or text(16), which SQL Server rejects. Triggers that fire on more than one action, for example INSERT and UPDATE, are emitted once per action under the same name, so the second CREATE TRIGGER fails. Triggers whose parent table is not among the scripted tables crash the scripting outright. The script should run cleanly against these schemas.

In Type, whenever column[4] is non-null the type name gets a parenthesised length, with a negative value turned into "max". The catalog probably reports a length for xml and the legacy LOB types text, ntext and image too, so they come out as xml(max) or text(16), neither of which is valid. I'll skip the length for exactly those four type names. Listing them by name is narrower than trusting the length column, and it leaves varchar, nvarchar and varbinary (including their max forms) working as before.

The trigger loop writes one CREATE TRIGGER per row of the Triggers query. That query probably returns one row per trigger event, so a trigger on INSERT and UPDATE turns into two statements with the same name. The loop also indexes tables directly by the parent id, which throws when the parent isn't a scripted table. The row-count code further down already filters with tables.ContainsKey, so I'll apply the same filter here. Then I'll group by parent id and trigger name and join the event names with ", " into a single FOR clause, which SQL Server accepts. Grouping on the name alone is not enough, because trigger names are only unique per schema and the parent id keeps them apart.

A test should cover a trigger with two events producing one statement that lists both, a trigger on an unscripted table being skipped, and xml and ntext columns coming out bare while nvarchar(max) stays unchanged.